When a device certificate is requested in PKCS12 format, the generator still writes PEM files and returns a PEM record. Callers use the same PKCS12 value that the stored certificate record uses, and they should get a single PFX file with no separate key. A missing format, or any other value, should still give PEM. Stored locations must stay relative paths in both cases.

The branch that writes the PFX runs only when `format is CertificateFormat.P12`. The `Certificate` it builds, though, records `Format = CertificateFormat.PKCS12`. So a caller who passes the format the system itself stores, PKCS12, falls through to the PEM path. Going by the comment, null, the default and every other value also produce PEM. I'll make the check match on `CertificateFormat.PKCS12`, so the requested value and the recorded value are the same one. I'll also update the comment, which still says "P12". I'm not keeping both values in the match. The enum probably shouldn't have two spellings for one format, and other callers still need a look for any remaining use of `P12`. PEM stays the fallback for null and for everything else.

Alongside this, the relative-path conversion is moving from the extension-style `Url.ToRelativePath()` to a static call on `FileStoreUrlParser`. I'll switch all three call sites here: the PFX certificate location, and the PEM certificate and key locations. `.Item2` is still the stored path. Other callers of the old form probably need the same change. Tests should pin down three things. A PKCS12 request yields a PFX location, `KeyLocation` null and Format PKCS12. A null or PEM request yields both PEM and key locations. The stored locations equal the relative path part of the file-store URL.